The approval tests build their own test host: load temp settings, apply the setting words, switch to loopback, start the server. SignInTests already has a helper that does almost the same thing. These two copies can drift apart, so a change to how test hosts are started has to be made twice. The approval tests should use the same host setup as the sign-in tests, with no loss in what they check.

ApprovalTests has a private static Host(string ask). It loads settings from a fresh temp path and applies "ask", the given value and "set-password" with the password "pw". It sets HostServer.TestListenAddress to loopback, builds a HostServer with a null platform, starts it and asserts there is no StartError. SignInTests.Host does the same steps, except it applies "incoming on/off" where this one applies "ask". So the only real difference is which setting words go before "set-password". I'll give SignInTests.Host a trailing params string[] words and spread them after the incoming pair. A second overload or a copy of the body would just move the duplication somewhere else.

The approval tests then call SignInTests.Host("pw", true, null, "ask", "on") or "off". They now also get an explicit "incoming on". I assume that is harmless, but whether HostSettingsCommand.Apply accepts "incoming" and "ask" together in one call needs a look. Existing callers pass no extra words, so their argument lists don't change. The System.Net using in this file is no longer needed. The assertions in both approval tests stay the same, and if they still pass, that confirms the shared helper configures ask mode correctly.